On the Employees screen, adding employees one after another can leave the screen never going idle. After a few adds, the message loop keeps running and the app appears stuck. Each add should settle so the UI goes idle, and the list should show every new employee, even as it grows to several rows.

The symptom is that after an add through the list's OnAddCommand, the joined program's DoEvents does not return, so some handler keeps reposting work. The likely cause is a refresh or idle handler on the master-details view that reacts to its own changes as the grid's row count grows, for example reselecting or resizing on every pass, so the loop never empties. I still need to look at the EmployeeMasterDetailsView list and grid handlers to find the feedback loop. The fix should break that cycle where it starts, not cap iterations in DoEvents, because a cap would hide other screens that loop the same way.

The test needs to reproduce the growth: six adds in a row, each one filling txtRcpID, first name and a distinct last name before confirming with Ok, then pumping events. A hang must not freeze the test run. I plan a timer watchdog that aborts the test thread after 30 seconds, then catch the abort, reset it and fail the test with the employee number. At the end the grid must show exactly six rows.